Pausing and resuming while back in the lobby between tournament rounds leaves the tournament half-finished. The panel closes, but the next tournament does not start cleanly at round one. Its bracket names or round logic can pick up where the abandoned one stopped. Leaving a tournament this way should reset it fully, the same way quitting or pausing during a match already does.

After the first match is won, the game goes back to the RoomController scene with the tournament panel open. A pause there runs a handler that resets DidUserWin, DidComputerWin and Rematch, sets tournamentmanager.loadtournament to false, and hides the dialogue and tournament objects. It leaves the static round flags such as semifinal alone. Those flags are static, so they outlive the panel, and the next tournament's waitanddecide probably takes the wrong branch. The ClearRounds doc comment already describes this danger for quits and pauses inside a match. So the fix is to call tournamentmanager.ClearRounds() in that handler instead of clearing only loadtournament. Resetting fields one by one would miss any round flag added later, so I rely on the single helper. I also update its summary to say that a lobby pause clears the flags too.

The tournament test should cover this path. I'm changing the loop to pair each leave action with whether it happens in a match. A new lobby case wins a match, checks the scene is RoomController, then pauses and resumes, and checks the tournament panel is no longer active. The next pass must show blank bracket names. The extra round changes the final coin total, so the expected CoinsCurruncy value moves from 19700 to 19600.